In the canvassing waybill list, the route/destination name column shows a bare numeric id where the delivery line, pickup point or transfer store name should be. Staff can't tell where a bill is headed without looking the id up elsewhere. The column should show the readable name for each ship type.

For each row the code branches on shipType. 0 is a delivery line, 1 is a pickup point ("自提") and 2 is a transfer store ("中转"). It then fills row["Linename"] with Public.DataTableGetValue against SysData.dtLinesOwnSend, dtDotOwn or dtTransferStore. It filters by "id=" plus lineid, dotId or storeId. The trouble is the column it asks for: it reads "id" back out. So the name column just repeats the key it searched on. The fix is to read the "name" column in all three branches. The lookup and filter stay as they are.

Any other shipType still leaves the name columns empty, as the comment says. If an id is missing from the cached table, the lookup probably returns an empty value. That is worth a look but is unchanged. I should confirm that each of the three SysData tables really has a "name" column. A test should check that a delivery-line bill, a pickup bill and a transfer bill each show their name, not their id.